The sync direction, sync option and message verbosity chosen in Preferences, or saved with the Save Settings button, are not reliably there the next time the app starts. Users expect these three choices to persist per user on this machine and come back at startup. Unknown or empty saved values should fall back to the defaults.

Today `SyncOptions`, `SyncDirections` and `VerboseLevel` are user-scoped string settings with defaults "Copy Non-Existent", "Sync Down" and "Level 1". Each is also marked `SettingsManageability.Roaming`. That flag probably sends these three values to the roaming-profile store rather than the local per-user file. So whether a saved choice survives to the next start depends on how the user's profile is handled, not only on the app. Nothing here needs to follow the user between machines. The simplest fix is to drop the Roaming flag from all three, so they load and save like ordinary local user settings. I prefer that to adding custom migration or reload logic around them. The settings designer source still needs a look so the flag does not come back on regeneration.

Tests should go through the real save path. First, change choices in Preferences or with Save Settings. Then call `Settings.Default.Reload()` as the next start would, open a new main form, and check that the matching radio buttons and the verbosity menu item are checked. Exactly one verbosity level should be checked. Another test saves empty strings and expects the defaults to show. Each test must put back the values it found, so the user's real settings stay as they were.